The multi-channel analyzer code uses a different name in each place for the same input impedance choice. One module compares against OpenCircuit, others use MegaOhms, HighZ, OneMeg or OneMegaOhm, and the 50-ohm choice is called Fifty in one spot. Channel selection is also named in more than one way, Channel0 versus Ch1. This makes the power-supply measurement setup hard to read and easy to get wrong. The impedance choice should use one consistent, self-describing naming for the 1 MΩ and 50 Ω options everywhere. A high-impedance setting must still configure the VSA channel for 1e6 ohms, and anything else for 50.

In this file, two methods set up the "PowerSupply" measurement. Each sets span, capture length and the analog channel impedance from the first VSA measurement's channel settings. Both choose 1000000 or 50 by testing inputImpedance against InputImpedanceEnum.OpenCircuit. The first method does this for Channels[0] and Channels[1], then sets DC coupling on every channel. The second does it for Channels[0] only. "Open circuit" is a misleading way to say a 1 MΩ termination, and other analyzer modules spell the same idea MegaOhms, HighZ, OneMeg or OneMegaOhm. The enum is being unified on names that say the value directly, _1_MOhms and _50_Ohms, so this file has to compare against _1_MOhms.

I keep the comparison form exactly as it is, "equals the high-impedance member ? 1000000 : 50", and only change which member it tests. I could invert it to test for _50_Ohms instead. That would send any unexpected value to 1 MΩ rather than 50, which is a behavioural change I don't want to slip in with a rename. The literal 1000000 stays too, even though sibling modules write 1e6. That difference is harmless.

Beyond this file, the enum declaration itself and every member reference in the other analyzer modules must move together, or the build breaks. That includes the PAE settings initialisers and the hard-coded _50_Ohms channel assignments. Channel enum names are also being aligned to Channel1/Channel2. The defaults move from Channel0/Channel1 to Channel1/Channel2, and I still need to check what that means for any persisted settings. Persisted impedance values stored by name would also fail to load after the rename, so that needs a look.

A test should pin down two cases: a channel set to _1_MOhms yields a 1e6 Ω VSA input, and _50_Ohms yields 50 Ω. It should cover both channels in the first method and channel 0 in the second.